The report data set behind the protocol worksheet has typed tables (Version, Script, Reagent, ReagentMixComponents and the rest), but code that reads them has to go through the untyped `Rows` collection and cast every row by hand. There is no way to write `ds.Version[0].VersionName` or run LINQ such as `ds.Reagent.Single(r => r.ReagentName == "Cells")` directly on a table. I want each table to expose its own row type for indexing, counting and enumeration, so that tests and other callers can check the generated worksheet data simply and without casts.

Each table class nested in the report data set derives straight from `DataTable` and passes its name to the base constructor, for example `base("Version")`. Each one adds its columns and provides a `New…Row()` factory that returns the typed row, such as `VersionRow` or `ScriptRow`. Reading is the weak side. `DataTable` has no indexer and no `Count`, and it does not implement `IEnumerable<T>`, so a caller has to write `(VersionRow)table.Rows[0]`, and LINQ over it needs `Rows.Cast<ScriptRow>()`. The new worksheet test wants to write `ds.Version[0]`, `ds.Script.Select(r => r.ScriptName)` and `ds.Reagent.Single(...)`, and none of those compile against a plain `DataTable`.

The cleanest fix is to derive each table from `TypedTableBase<TRow>`. That is the same base the Visual Studio typed-dataset generator uses. It already implements `IEnumerable<TRow>` by casting `Rows`, so LINQ works with no further code. I could write my own `IEnumerable<TRow>` on each class instead, but that means eleven hand-written enumerators doing what the framework class already does. `TypedTableBase` has no constructor that takes the table name. So I keep the parameterless constructor and set `TableName` as the first line in its body. That gives each table the same name it has today.

`TypedTableBase` does not add an indexer or a count, so each table gets a read-only `this[int index]` that casts `Rows[index]` to its row type, and a `Count` that returns `Rows.Count`. That covers Version, Script, Reagent, Aspirations, ReagentMix, ReagentMixComponents, Step, ProtocolProfile, Barcode, FLDMUtilization and ReagentShoppingList. The columns and the `New…Row()` factories stay as they are.

Everything here depends on the rows in `Rows` really being instances of the typed row class. Both the new indexer and the base enumerator will throw `InvalidCastException` if a plain `DataRow` ends up in a table. The factories return typed rows, which is good. Still, I need to check that each table overrides `GetRowType` and `NewRowFromBuilder` so that `NewRow()` and any internal row creation build the right type. I also need to check that nothing loads rows into these tables some other way, for example by merging or reading XML. An index out of range still throws from `Rows`, just as before. Enumeration and `Count` include every row in `Rows`, deleted rows too, which is how the base class already behaves. I am not filtering by row state.

`TypedTableBase<T>` lives in `System.Data.DataSetExtensions`, so the project probably needs a reference to that assembly. Callers that cast `Rows` by hand will keep working, because `Rows` is unchanged. I should look at the report code and at anything that binds these tables to a reporting component, to make sure the changed base type and the new `Count` member do not confuse reflection-based binding. It is also worth checking whether anything ever serializes these tables. `TypedTableBase` has a protected serialization constructor that these classes would not forward.

The test should build the data set through `ReportDataSetFactory` from a project made from the shipped template. It should then pin down three things: that `Version[0].VersionName` returns the project name, that enumerating `Script` yields the script names in row order, and that `Single` over `Reagent` and `First` over `ReagentMixComponents` find the expected rows with their values, such as the dispense volume and the chip inlets. Together these show that indexing and enumeration return correctly typed rows.